The achievement service's SendFinishAchivementRequest takes a parameter spelled achivmentDfid, which doesn't match the AchivementDfid field it fills or the method's own spelling. As part of a wider spelling cleanup, the name should be consistent so the code reads cleanly. Behaviour must not change.

Right now SendFinishAchivementRequest takes achivmentDfid, logs it, builds a NetMessage with a FinishAchivementRequest, copies the value into AchivementDfid and sends it through NetClient. The odd name is just a typo. Other typos are being fixed at the same time: tabelName becomes tableName in the table loader, and currentNCaracterInfo becomes currentNCharacterInfo in the chat and team services. I'm renaming the parameter to achivementDfid. That isn't the dictionary spelling, but it matches the method name, FinishAchivementRequest and the AchivementDfid field. Correcting "Achivement" everywhere would reach into the network message types, which is far more than a local cleanup should touch.

The rename has to cover every use inside the method: the log argument and the assignment. I'm leaving the log format text "achivmentDfid" as it is, so log output stays the same. A parameter rename only affects callers that pass it by name, so any named-argument calls probably still need checking. A test should confirm that the id passed in ends up unchanged in message.Request.finishAchivement.AchivementDfid.